Note windows subscribe to the global font size and font weight change events when they are created, but they never unsubscribe. After a note window is closed, it keeps reacting to font changes, and EventManager keeps a reference to it so it is never released. Over a long session of opening and closing notes, closed windows pile up in memory and keep getting updated. A closed note window should stop listening to these font events, the same way it already stops listening to the select-first-note event.

Right now the constructor reads FontSize from ProfileConfigurationService and attaches an inline lambda to EventManager.ChangeFontSizeEvent that sets this.FontSize, then reads IsBoldFont and attaches one to EventManager.ChangeFontWeightEvent that maps args.IsBold to FontWeights.Bold or Normal. Both lambdas capture `this`. EventManager is probably a static or long-lived object, so its invocation lists hold these delegates, and through them the windows, for the whole run. The closing logic already removes the entity entry with Entities.RemoveAll, and the comment says SelectFirstNoteEvent is unsubscribed there too. The two font subscriptions are the exception.

The cause is that an anonymous lambda can't be detached later. Writing `-=` with a new lambda that looks the same does nothing, because it is a different delegate instance. I could store the lambdas in fields and detach those, but named private methods are simpler and match how SelectFirstNoteEvent is handled. A method-group delegate built from the same instance method is equal to the one used to subscribe, so `-=` finds and removes it. I'll add EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent with the same bodies as the lambdas, typed to ChangeFontSizeEventArg and ChangeFontWeightEventArg. That needs a using for Sytanex.TORTEDOR.EventsArgs.Events. The constructor comment should also say the handlers apply only until the window closes.

The detach goes in the same closing method, right after the RemoveAll call. One edge case: if that method runs more than once for a window, a second `-=` on a handler that is already gone does nothing, so that is harmless. Each window detaches only its own handlers, because the delegates are bound to their own instance. Other open notes keep getting updates. The initial font values still come from the profile, so behaviour while a window is open does not change.

A test should open two note windows, close one, then raise ChangeFontSizeEvent and ChangeFontWeightEvent. It should check that the open window updates and the closed one keeps its old values. If it is practical, it should also check that the closed window can be garbage-collected afterwards, for example through a WeakReference.